On Android, the Grid's bindable metadata exposes no properties, so row and column definitions cannot be reached through the binding/metadata layer, and Grid layouts that define rows and columns probably don't resolve. Grid should expose RowDefinitions and ColumnDefinitions the way other controls expose their members.

Right now the Grid builder only registers an activator when the type can be created and then returns the bindable type with no properties. Anything that looks up RowDefinitions or ColumnDefinitions by name therefore finds nothing. RowDefinitions and ColumnDefinitions are plain collection properties on Grid, not dependency properties. So I won't route them through DependencyObjectExtensions.GetValue/SetValue as TextBlock's properties are. The getter casts the instance to Grid and returns the live collection, which ignores precedence. The setter stays null, because callers add items to the existing IList rather than replacing it. Storyboard.Children, Style.Setters and VisualStateGroup.States get the same getter-only treatment.

Exposing the collections alone isn't enough. The items need metadata too, so RowDefinition gets Height and ColumnDefinition gets Width as GridLength dependency properties. A test should check three things: the Grid bindable type reports both properties with the right IList element types, the getter returns the same collection instance the Grid holds, and no setter is registered.